The main recording window is larger than it needs to be. Its preview area and message box take up a lot of screen space, so it can crowd the desktop and get in the way of windows the user wants to record. The window should be more compact and keep every control usable.

Right now `MainForm` builds a 480×270 black `PictureBox` with `Zoom` sizing for the preview, plus a read-only multiline `Messages` box that is 480 wide and 90 tall. These two controls make up most of the window's size. I'll make the preview 320×180, which keeps the same 16:9 ratio, so `Zoom` letterboxes captured frames just as it does now. I'll drop `Messages` to 70 tall and leave its width at 480, so wrapped status lines such as the "已保存：" path still fit.

I'm changing only the initial sizes of these controls and leaving the layout code alone. I still need to check that the containing layout reflows and does not leave gaps. The new end-to-end test puts a target window at 700,100 and drives the Start, Pause and Stop buttons. A smaller form probably lowers the chance of it overlapping that target. The test should confirm that the buttons, `Status` and `Messages` all still work.